Several app classes keep public state that exists only so the tests can peek at it: the last folder handed to OpenDirectory, a browser Url fallback, and the last feedback report file. Production code should not carry such test hooks. The tests should instead check what the app really does.

Right now OpenDirectory stores its argument in LastOpenedDirectory before it tries to start explorer.exe, so the value is kept even when the launch fails. Its only reader is the recording test, which waits for that value to equal the output folder. ZoomableBrower likewise shadows Url and Navigate to remember the last address, because on Mono the base Url stays empty. Feedback probably has a similar LastReportFile. I want to delete all of these and have the tests look at outcomes a user could observe.

For the recording test, opening the folder fails where there is no explorer, so I can wait for the log to contain "Failed to open " followed by the output path and a comma. I still need to check that the catch in OpenDirectory writes exactly that text. The app holds the log file open, so the test must open it with FileShare.ReadWrite. For feedback, the test can take the newest Zenvitor-feedback-*.zip in the temp folder by last write time. Old zips are harmless, since the newest one wins. The help-page Url assertion goes away with the override.